The binding classes declare their cached Java class handle with the `new` modifier, as if they were hiding an inherited member. This is misleading and may draw compiler warnings if nothing is actually hidden. The declarations should be ordinary statics, and the doc comment should stop claiming the field hides a base field.

Right now MemoryMappedFileReader declares `internal new static IntPtr java_class_handle`, and its summary says the new modifier hides the base type's field of the same name. The class derives from Java.Lang.Object. If that base has no accessible static of that name, the `new` modifier hides nothing and probably produces a compiler warning. Either way, the comment gives a reader a wrong idea of how the class relates to its base. The field is only used as the ref argument that JNIEnv.FindClass fills, from within class_ref, so dropping `new` does not change lookup or caching. FindClass still receives the same class path and the same ref field.

I am making the same fix in MediaTaskManager, where both java_class_handle and class_ref carry `new`. Other generated bindings with this pattern probably need the same review. I will keep the rest of the summary, which covers the caching behaviour and the absence of a Java wrapper. A check should confirm that the build no longer warns about these members and that class_ref still returns a valid handle on first and repeated access.